Opening an IACT file by dropping it on the window or passing it on the command line does not work: the ACT object's open, check and owner methods are not implemented. It should read both the current and the legacy file layouts, keep the die name the file carries, and report whether the file fits the current die, without the normal open path's own acceptance rules interfering.

Today openiact reads an IACT file in one of two layouts. For each it collects the address, value, group ID and expansion lists and the stored name. If the file is not at EOF it reads a trailer number into num3. Then it runs its own name comparison and acceptance logic. ClsACT needs exactly those records, but it has to decide ownership and register fit itself through IsOwner and Check. I don't want to copy the parsing of both layouts into ClsACT. Instead I'll give openiact an optional target object that defaults to null, so existing callers behave as before. In each layout, right after the trailer read, a non-null target gets the four lists. It gets the name only when num3 is 2 and an empty string otherwise. Then the file is closed and the method returns before openiact's own checks run.

Closing the file before the early return matters, or the handle leaks. I should check how num3 starts so that a file ending before the trailer can't leave a stale 2. An unknown version probably never reaches either branch, so GrpID stays null, which the ClsACT comment treats as nothing to apply. That needs a look. Tests should open files in both layouts, with and without the trailer, and confirm Name, the four lists, and that the file can be reopened afterward.